The pattern editor draws many visuals with common brushes whose names say nothing about what they are used for: InteractivePointFill for geometry points, MagnifierStroke for display lines, RotateAction, Yellow and Black. Each visual should pick the brush named for what it draws, so that its colours can be found and themed the same way everywhere.

This constructor null-checks only the visual builder, then casts its Editor to IPatternEditor and reads three brushes from Brushes.Common. GeometryPointBrush uses InteractivePointFill and DisplayLineBrush uses MagnifierStroke. The property names already say what the brushes are for, and the keys do not match them. Other visuals do the same thing. The rotation visuals use RotateAction, Yellow, BackgroundImageGrip and NormalText, and the break marker falls back to Black. I want the PatternBrush keys to describe roles: GeometryPoint, DisplayLine, GuidePoint, MeasureText, NotchPoint and MeasureLine. So I change this file to GeometryPoint and DisplayLine and leave Background alone.

The rename only works if every site in the project is updated together. Otherwise an old key either stops compiling or keeps pointing at a colour nobody maintains. I still need to check that the brush collection registers all the new keys. A test should build this visual and check that each brush index matches the Common entry for its role key.